In the example console program, the GetXmlUkr and PropisUkr commands each spell out all seven Ukrainian case forms (Н, Р, Д, З, О, М, К) by hand in their output lines. Russian forms already go through one shared formatter. I want the Ukrainian case list formatted in one place as well, so the two commands cannot drift apart. The printed output must stay exactly the same as it is today.

Today the GetXmlUkr handler builds one interpolated string that lists "Н: …; Р: …; Д: …; З: …; О: …; М: …; К: …" from the result `р` and then appends "; рід: …". PropisUkr builds the same seven-case sequence inline again from `р.unit`, after the "одиниця: " prefix. For Russian forms there is already a static helper, `Падежи(Forms ф)`, and the множина line of GetXmlUkr calls it. The natural fix follows that pattern. I'll add a sibling static helper that takes a `FormsUkr` and returns the same labelled, semicolon-separated string. Both handlers then call it, and each keeps its own extras around it: "рід" for GetXmlUkr, and the leading number and nominative for PropisUkr.

For this to compile, `GetXmlUkrResult` must be usable as a `FormsUkr`, probably because it derives from it. The type of `PropisUkrResult.unit` must also be `FormsUkr` or derive from it. I still need to check both in the service's types. If either one isn't, I'll need an overload instead. The labels and their order, Н, Р, Д, З, О, М, К, must match the current text exactly, including the "; " separators. That way the GetXmlUkr line still ends with "; рід: …" and the PropisUkr line still reads "одиниця: Н: …". A test, or a quick comparison of the output before and after, should confirm that both commands print character-for-character identical lines for the same input.